The spin-button code that gathers analytics after a spin is hard to read. The currency-balance locals and the parameter array have unclear names, and the values passed to the Firebase parameters carry explicit casts that add noise. Tidy this block so the names say what they hold, without changing what gets reported.

After a spin, the handler calls `drumController.Spin()` and `upperBarcontroller.UpdateStats()`. It then reads the soft and hard balances through `VirtualCurrencyManager.GetCurrencyBalance`, using the `NormalCoins` and `GoldCoins` names, into `balLvlSoft` and `balLvlHard`. From those it builds `productparameters` with "soft_amount", "hard_amount" and "reward_id" (`drumController.item + 1`), casting each value to long. The "Lvl" and "product" parts of those names don't match what the values are. I'll rename them to `softBalance`, `hardBalance` and `parameters`. This is the same kind of cleanup I'm doing in `DrumController`, where `num` becomes `itemIndex` and a redundant `GameObject` cast goes.

The long casts are the real risk. I'm dropping them on the assumption that the balance and the item index are integers, which I still need to check. If they are, C# picks the long overload of `Parameter` over the double one anyway, so the event payload stays the same. If `GetCurrencyBalance` returns a float or double, the call would quietly switch to the double overload and change the reported type, so I'll confirm its return type first. A test should show that each parameter is still sent as an integer, with the same names and values as before.